When the FX5 CPU logging screen is asked for a tab that the current tab set lacks, for example an index past the end of the interval-logging tabs, the request crashes instead of being turned down. It should be refused cleanly, so a tree selection cannot break the window.

In this tab-switching routine of the FX5CPU control, after pruning listTabs, the code reads this.tabPages.TabPages[iTabIndex] straight away to record the page as visited. The Count check that refuses out-of-range indexes comes only below that read, so an index past the end throws from the indexer before the check can reject it. With interval logging the shown tab set is smaller, so a tree asking for a later tab hits this.

The smallest fix is to read the page only when TabPages.Count is greater than iTabIndex, and otherwise treat it as null. Adding to listTabs is then skipped for null, and the existing check further down still decides the refusal. I'd rather guard the read than reorder the whole block, because the removal logic above should stay as it is. The test opens an FX5 project set to Interval logging and asserts that SetTabPage(8) returns false. That means the test helper also needs a series parameter.